The daily reward has two problems. The panel's reward text can show a stale reward, because it only reflects whatever was generated last, not the reward for the day being displayed. The date of the last daily reward is saved in the device's current date format. If the player changes the phone's language or region, that saved date can no longer be read back: the check throws or misreads the date, and the streak breaks. The panel should always show the current day's reward, and the saved date should stay readable across language or region changes.

Right now `Initialize` sets `text_Day` from `rewardDay`, then copies `str_reward` into `text_Reward`. Its own comment admits that `str_reward` holds whatever `GenerateReward` last set, so the text is only right if some caller remembered to run `GenerateReward` first. In `CheckForDailyReward`, each branch writes `serverLastRewardDate.ToString()` into the "LAST_DAILY_REWARD" pref, and the two reward branches call `Initialize`. On the next launch the code reads that string back with a plain `DateTime.Parse`. Both the write and the read use the current culture.

The culture problem follows from that. A date written under one culture, say en-US month/day order, and parsed after switching to de-DE either throws or silently swaps day and month. That corrupts the elapsed time `ts`, which is compared against `timeForNextReward` and `timeForRewardExpires`. The hours reward panel has the same weakness with "NEXT_HOURS_REWARD", and I'm fixing it in the same way alongside this.

My fix is to write the stored date with `ToString(CultureInfo.InvariantCulture)` in all three places it is set: ready for reward, streak reset, and first launch. It is read back with `DateTime.Parse(..., CultureInfo.InvariantCulture)`. I could store ticks or a round-trip "o" string instead. But the invariant culture keeps the value a readable date string, like before, and it matches what I'm doing for the hours reward. I'm leaving the parse of `AppConfig.last_date_from_server` alone. That string comes from the server rather than our own storage, so its format is a separate question that probably still needs a look. I'll update the comment so it no longer claims both dates take the same path.

For the text, I'll call `GenerateReward` inside `Initialize`, right before `text_Reward` is set. The panel is then correct whatever the caller did. I still need to check the callers. If any of them already call `GenerateReward` before `Initialize`, it now runs twice. That is only harmless if `GenerateReward` gives the same result for the same day, so the reward shown matches the reward granted.

One edge case is players who already have a "LAST_DAILY_REWARD" value saved in their old culture's format. An en-US-style string probably parses under the invariant culture. A string in something like de-DE format may not, and the parse would then throw. This is worth checking, and possibly guarding, rather than assuming. A test should save a reward date, switch `CultureInfo.CurrentCulture` to de-DE, run the check, and assert that no exception occurs and the elapsed time is unchanged. It should also assert that the panel's reward text matches the reward of the shown day without a prior call to `GenerateReward`.